When repair mode cannot load the saved Install.data, the installer logs the failure from its constructor, probably before anything is listening for log output, so the user never sees why. Uninstall then runs against a controller with no install and fails on a null reference. The load failure should instead reach the user as a clear "repair process failed" error at the point Uninstall runs, and Uninstall should stop cleanly rather than crash.

Right now the repair-mode constructor of InstallController wraps the loading of Install.data in a try/catch. On failure it calls Log with Strings.RepairProcessFailed plus the exception message and returns, leaving no install. Uninstall assumes GetInstall() holds a loaded install and immediately sets Undoing and attaches RemoveInstallEvent to its Log event, so a failed load becomes a null dereference. The constructor-time Log is probably emitted before the UI or host has subscribed to the controller's log events, so the real reason is most likely lost.

I'll keep the exception message in a private repairError field instead of logging it in the constructor. At the top of Uninstall, if GetInstall() is null, I'll log the same RepairProcessFailed text with that stored message and return before anything touches the install. The log output then happens when there is an audience, and Uninstall no longer crashes. A simple null guard alone would avoid the crash but still drop the reason, which is why I want the message carried forward. The doc comments on the constructor and on Uninstall need to say this. In Install I also keep the return value of the opening CheckingLatest Log call in originalUninstallData; what Log returns there, and whether it fits that field, still needs a look. A test should make the repair load fail, run Uninstall, and check that exactly one error-level entry with the repair-failed prefix and the exception text is logged and that no exception escapes.